The password-change handler in the dialog code uses the vague local names `num` and `text`. `num` holds whether the password change succeeded, and `text` holds the failure message from `SignInHelper`. Readers must trace the code to learn what each one means. I want clear names here, with behaviour exactly as it is now.

Right now the handler calls `dialog.SafeInvoke` with a lambda. The lambda calls `SignInHelper.ChangeUserAccountPassword` and gets the failure message back through an `out string text`. If the call fails, it shows that message with `MessageBoxHelper.Warn` and returns false. The boolean comes back as `num`, and `IDispatchHelper.InvokeDispMethod` passes it to the page callback. The name `num` suggests a number even though the value is a bool, and `text` says nothing about what the string holds. I'm renaming them to `passwordChanged` and `errorMessage`. Related files get the same treatment, for example `obj` becomes `dataSource` and `flag` becomes `linkCreated`.

This is a rename only. I'm keeping the `SafeInvoke` cast, the `result` variable and the `new object[1]` array as they are, so the behaviour can't change. Restructuring the lambda would be tidier, but it would mix a logic change into a pure naming pass. Both names are local, so nothing outside this block needs to change. No new test is needed. Existing behaviour should stay the same: on failure the warning is shown and the callback receives false.